The cleanup queries in the Clone code that clear Include on leftover detail rows exclude text items by a bare literal 0 instead of by the text item type. That hides intent and breaks silently if the enum's value ever changes. The queries should refer to the text type itself.

In two places the "punt any left" step builds an UPDATE on detailTable. It sets Include = 0 where includeCount = 0, skipping itemTypeCode 9 and a second code written as 0.ToString(). That second code is meant to be the text item type, but nothing in the string says so. If globals.tODItemType.tODText is ever renumbered, the query will quietly start dropping text rows or keep the wrong ones. I'll build the value from ((int)globals.tODItemType.tODText).ToString() in both queries, the one run against OrderUID and the one run against UID. Casting to int keeps the SQL numeric, the same as today.

I'm not swapping 0 for a new named constant because the enum already exists and describes this type. The literal 9 probably maps to some other tODItemType member too. I'll leave it alone here and check which member it is before changing it. A test should confirm the generated WHERE clause still compares against the same number as tODText, and that text rows with includeCount 0 keep Include set.